When the in-game opening video ends, the game records that the background is up, yet the background object itself ends up hidden, so the playing field appears without its backdrop. Separately, the gift-reward popup code does not build, because of how it shows the dark overlay on the Home and Ingame screens. Both the backdrop and the gift popup should work correctly.

At the end of the opening sequence, after resetting the counter and clearing videoPopUp and videoClickWait, the code calls SetActive(false) on CanvasInGame.Instance.arrierePlan and sets Manager.Instance.arrierePlanUp to true in the same breath. A comment even notes the mismatch. Anything that trusts arrierePlanUp will believe the background is visible when it is not. The flag is what the rest of the code reasons about, so I make the object match it and activate arrierePlan, rather than clearing the flag. Whatever later hides the background probably checks arrierePlanUp, and that still needs a look.

In the gift handler, sombre is probably declared as a component (such as an Image) on both Menu and CanvasInGame, not as a GameObject. SetActive only exists on GameObject, so I go through sombre.gameObject on both the Home and Ingame branches. The GetComponent<Image>() calls that follow work on either type and stay as they are. A test should check two things: after the opening ends, arrierePlan is active and arrierePlanUp is true; and in either scene, the gift path activates the sombre object and sets escSombre.